The ParseUrl and CombineUrl declarations on the URL-parsing interface do not return usable results: the output buffer is described to the marshaller as an array of string pointers instead of a plain buffer of wide characters, so the characters the native side writes do not come back correctly. Both methods should fill the caller's char array with the parsed or combined URL, in both places where the interface is declared.

Right now the result parameter of both ParseUrl and CombineUrl is a char[] marked as an LPArray with ArraySubType LPWStr and SizeParamIndex 4. That subtype tells the marshaller that each element is a pointer to a wide string, but the native method writes a flat run of UTF-16 code units into one buffer. The element size and layout therefore don't match what the callee produces. Depending on how the marshaller treats it, the call probably either fails with a marshalling error or gives back garbage. The fix is to describe each element as an unsigned 16-bit value, UnmanagedType.U2, which matches a WCHAR exactly. I'm not dropping ArraySubType altogether, because default char marshalling can follow the charset setting and could end up as single-byte. I'm also keeping char[] instead of moving to StringBuilder or IntPtr, so existing callers and the documented SizeParamIndex rule stay the same. Index 4 is still resultSize, counted in characters, and PreserveSig still hands back the raw HRESULT.

The same interface is declared again in another file with identical attributes, so I'll make the same correction there, or the two declarations will disagree. A test should call each method with a buffer large enough for the answer and check that the characters up to resultLength form the expected URL. It should also use a buffer that is too small and check that a failing HRESULT comes back instead of an exception.